The Grasshopper components that create structural analysis cases (both the linkable variant and the plain one) are still written against the old LORVILOR analysis-case classes and the old members on the structure analysis model. The structure library has moved to a new set of case types and model members, so these components no longer line up with it. They need to produce and clean up cases of the current kinds. Behaviour must stay the same: linking and error handling unchanged, and no cases piling up on the model across repeated solves.

Right now both components build a `ZenviNia.Structure.StructLoads.LorvilorAnalysisCase` with `IsReferenceOnly = true`. In the first component, if the link boolean is set, that case is swapped for a `LorvilorLinkedAnalysisCase(sam, name)`. Before the swap, the component refuses to link if `sam.mLORVILORModel` is already set. It posts the error and returns before anything is recorded. Unlinked cases go into `sam.StructAnalysisCases`. Every case, linked or not, is recorded in the `tuples` list. `ClearData` then either nulls `mLORVILORModel` (for a linked case) or removes the case from `StructAnalysisCases`. The second component only ever adds an unlinked case and removes just its own entries on clear.

The structure side now uses different types and members. The sibling components for creating analyses, load cases and node loads are moving to them at the same time. Those are `ExportableAnalysisCase` for a case, `ModelAnalysisCase` for the linked kind, `IsAllCase` as the flag I set where `IsReferenceOnly` was, `ModelNotesProxy` as the link slot on the model, and `exportables` as the model's case list. The load-case component downstream now casts its input to `ExportableAnalysisCase`. If these two components kept emitting the old type, that cast would give null and the `Loads.Add` would throw. So this file has to follow.

I am doing a straight one-for-one substitution rather than restructuring the components. The record-and-undo pattern with `tuples` is already what keeps repeated solves from accumulating cases, and the sibling analysis component keeps the same pattern. The only decision point is `ClearData` in the first component, which branches on the runtime type. That check must test for the linked type, `ModelAnalysisCase`, not the base type. Every recorded item is an `ExportableAnalysisCase`, so testing the base would send every entry down the unlink path. Assigning a `ModelAnalysisCase` to an `ExportableAnalysisCase` variable only compiles if it derives from it, so the `is` check on the derived type still tells the two apart. Setting `IsAllCase = true` on both the unlinked and the linked construction mirrors the old `IsReferenceOnly = true`. It is probably the intended counterpart, but I should confirm that meaning in the structure library.

Edge cases stay where they were. A second link request still returns before `tuples.Add`, so `ClearData` will not clear a `ModelNotesProxy` that some other component set. A linked case is still never added to `exportables`, which matches the comment that it replaces the unlinked one. A missing name input still produces nothing. The user-facing strings are unchanged, including the "Link To LORVILOR Model" parameter and the error text.

Beyond this file, the sibling analysis component and the load-case and node-load components are being converted alongside. Some of their comments still mention `mLORVILORModel` or `LorvilorAnalysisCase`. Those comments and the remaining uses in unconverted files still need a look. The `GH_StructureAnalysisCase` wrapper must accept the new case type, and I need to check that.

A test should pin down the following for the linkable component:
- After solving with linking off and then clearing, the case appears in and then leaves `sam.exportables`.
- With linking on, the case is recorded in `tuples`, and clearing leaves `ModelNotesProxy` null.
- A second link attempt on an already linked model yields the error, no output, and leaves the existing proxy untouched on clear.

For the plain component, the test should check that clearing removes only its own cases and not others in `exportables`. A downstream load case must also attach successfully to either kind of case.